On the student form, only address line 2 is saved when the user tabs out of it. Changes to address lines 1, 3 and 4 and to the postcode are not stored when the user leaves those boxes, so edits can be lost. All four should save on leaving, the same way line 2 does. The "All years" and "Appointments" buttons should also work: each should highlight itself, open its own tab, and put the student's name in the heading.

The comment I am adding says line 2 is already saved on leaving. The other four boxes have no such behaviour in this form. I will give them one shared LostFocus handler rather than four copies. The handler finds its slot in sDetails and sStudentfields as 18 plus the sender's position in the ordered list of line 1, line 2, line 3, line 4 and postcode. Line 2 stays in that list only so the positions line up, which puts line 1 at 18 and the postcode at 22. I need to check that the existing line-2 handler uses slot 19 and that sStudentfields holds the matching column names in slots 18 to 22. The rest follows the line-2 pattern. If txtFamilyname is blank after trimming, the handler shows "No Family Name specified" and clears the box. Otherwise it copies the text into sDetails and calls WDABase.save_student with that column plus "[SMS Number]". It first turns an lStudentrec of 0 into -999, which probably marks a new record. It then disposes the WDABase. Reading sender.Text on an Object relies on late binding, so Option Strict must stay off, as it probably already is.

The cmdAllyears and cmdAppointments handlers copy the existing button pattern. Each calls clear_buttons, sets its own colours, selects TabPage8 or TabPage9, and sets lblYeartop to "All years for " or "Appointments for " followed by sStudentname. Tests should check that leaving each box writes the right column, that a blank family name clears the box without saving, and that each button selects its tab.